The freight export writes order rows with the wrong data in two places. When an order has several packages and no existing row matches, every new row gets the shipment number instead of its own package number, so package tracking is lost. Also, when no cargo percentage is set, the computed freight price comes out as 0 instead of the quoted price. Failed row additions also pass silently. All three need fixing.

In the package branch, when no existing row matches, the code loops over the package details and creates one type-53 data buffer per package. It sets field 11 to the order number and field 9 to r.ShipmentNumber. So every package row carries the same shipment number, and the per-package numbers never reach the business system. The fix is to write packageDetail.PackageNumber into field 9 inside that loop. The matched-row branch already writes only the first package number and stays as it is. So does the path that writes one row with the shipment number when there are no packages, if I read that path right; I still need to check it. The comment above the branch has to be reworded to match. The AdkAdd calls currently ignore their return value. I will wrap them in HandleError so a failed add throws instead of silently leaving rows out.

In the pricing code, under value == 1.0, num starts at 0.0 and only gets a value when CargoPercentage is non-null and non-zero. So with no percentage, the price is zero. Starting num at d, the quote, makes the no-percentage case return the bare quote, while the percentage case should still compute from it. I need to confirm that the percentage branch assigns num rather than adding to it. Tests should cover three things: multiple packages each getting their own number, a null or zero percentage returning the quote, and a failing AdkAdd raising an error.